When I attack with my own army, tick the automatic participation in the encounter's setup notification and press Fight, the battle never gets fought. The AI of my empire stands aside while I play the empire, so nobody answers my contender's states after setup and the encounter stalls. The same is probably true after a retreat. Contenders I leave to the simulation should be played through deployment and every round to the end, and the strategy I chose should be kept. The ended-encounter notification should then show the result and the experience gained.

Today `AILayer_Encounter.Tick` returns at once when `IsActive()` is false, which is the case while the user plays the empire. Every contender of a user-played empire is therefore ignored by the layer. That is fine for a contender the user plays manually. It is not fine for one set to `EncounterOptionChoice.Simulated`: such a contender waits for ready-for-battle, deployment-finished and next-phase/next-round orders that only this layer posts for a simulated contender, so the encounter hangs after the user presses Fight.

I don't want to drop the early return wholesale. Instead I move the `IsActive()` check into the per-contender filter. When the layer is active, nothing changes in which contenders are answered. When it is inactive, the layer still skips any contender whose `ContenderEncounterOptionChoice` is not `Simulated`, and any contender still in `ContenderState.Setup`. That second exclusion matters because during setup the user is still deciding in the panel, and the panel's own callbacks post the setup answers. The layer takes over only from deployment on. The class summary should say a retreat is also left to the simulation. The filter only tests for `Simulated`, so whether a retreating contender ends up with that choice still needs a look.

Keeping the user's strategy is done where the strategy is chosen. In `TargetingPhaseInProgress`, when the layer is inactive the strategy is left empty, so no `OrderChangeStrategy` is posted and the one the user picked stays. The ready-for-next-phase and next-round answers then go out as usual. I prefer this to a separate code path for user empires, because the state machine is identical and only the choice of strategy differs.

There is a second problem that the user-empire case exposes. On `ReadyForBattle`, the layer posts `OrderSetDeploymentFinished` straight away. The world encounter, for the clients' players, treats deployment as done only once every contender is ready, that is, once the encounter is `BattleIsPending`. I make the layer wait for that state and return false until then, so the contender is answered on a later tick. This applies whether or not the AI is active. That is probably harmless for AI-only encounters and keeps both kinds of player in step. Alongside this, the battle's deployment state now posts an `OrderBeginEncounter` carrying the mode computed from the contenders' choices, and the client stores it on the encounter so the panel knows a simulated battle is running. Those pieces change in other files.

A test should launch a game as the program does and have the user's reinforced army attack the AI's. Through the setup panel's handlers it should tick auto and fight. It should then check that `OrderBeginEncounter.Simulated` holds, that the result is a victory, that the ended notification shows the victory title and the experience per unit, that the AI's army is gone, and that the attacker has taken damage or losses, has gained experience and is no longer in an encounter. A companion test should cover the defender's retreat, which ends without a round and leaves both armies untouched.